In the device-configuration-identify step that reads a drive's max LBA, the buffer variables are named the opposite of the parameter slots they fill. A comment has to explain that the null buffer goes into the input slot and the "input" buffer actually receives the drive's data. This misleads anyone maintaining the code. The names should match their roles, with no change in behaviour.

Right now m_bufOut is null and m_bufIn is a 512-byte array. The call passes m_bufOut as the bufferIn argument of SendATACommand and m_bufIn as bufferOut, so the drive's 512 bytes land in the array named m_bufIn. That array is then pinned and handed to Marshal.PtrToStructure to fill m_idData. The code works, but only because the names are crossed twice, and a long comment exists just to say so. I swap the declarations so m_bufIn is the null input buffer and m_bufOut is the 512-byte receiving buffer. I pass them in matching slots, pin m_bufOut, and shorten the comment to what still matters: SendATACommand copies data back only on success, so a failed command leaves m_bufOut all zero.

I could keep the names and only reorder the arguments, but that would swap which buffer carries the data. Renaming keeps the calls identical in effect. The rest of this method, such as a later step that sets the max address, may still refer to either name. I need to check every use so none points at the wrong buffer after the swap. A test should confirm that DCOIdentify parses the same values as before, and that a failed command still gives zeroed data.